Quadratic glyph segments get converted to cubic Béziers in two places: the font reader and the path cache. The path cache writes the two-thirds control-point formula out inline in single-precision float arithmetic. The reader already has its own double-precision version. Both should use one conversion so glyph outlines come out consistent and the math is maintained in one place.

In OpenTypeFontReader, the private instance method TwoThirdsToward computes the point two thirds of the way from a to c, doing the arithmetic in double before casting back to float. PathCache's quad branch turns each quadratic into an AddBezier call whose two control points repeat the same idea inline, in float: points[0] moved two thirds toward points[1], and points[2] moved two thirds toward points[1]. That gives two copies of the formula that can drift apart and may round slightly differently. Rather than adding yet another helper in PathCache, I'll make the existing reader method internal static so PathCache can call it as OpenTypeFontReader.TwoThirdsToward. It reads no instance state, so making it static is safe.

Then PathCache passes (points[0], points[1]) and (points[2], points[1]). The argument order is what matters here: the second control point is anchored at the end point. A test should convert a known quadratic and check that both control points equal a + 2(c − a)/3 within float tolerance.